The generated wrapper code for the PDF forms, annotations, logical-structure and colour bindings wraps the results of the host-argument converters in explicit casts to the type they already produce, such as casting a converted stream back to System.IO.Stream or a converted string to System.String. The casts add noise to already long generated lines and make the casts that do matter harder to spot. I want them gone across the wrappers, with constructors and methods behaving exactly as before: same overloads, same argument order, same error handling.

Each wrapper entry point adapts host arguments before calling into the library. For example, the PKCS1 constructors convert a stream argument with WrpStream.ToProtoStream and string arguments with GenericMarshaler.ToString, then pass the results to new Aspose.Pdf.Forms.PKCS1. Every one of those conversions is followed by a cast to System.IO.Stream or System.String. Those converters probably already return exactly those types, so the cast is an identity conversion. It does no runtime check and has no effect beyond clutter. The same pattern shows up in PKCS7Detached, the XFA image setter, WidgetAnnotation.ExportToJson, XfdfReader, JavascriptAction.Script, BLSTextElement.SetText, and the Color helpers. In the Color helpers, the generic ToStcInstance<System.Drawing.Color> is also followed by a cast to Color.

I am removing only the casts whose target type matches what the converter yields. Other casts stay. The enum casts from raw int to DigestHashAlgorithm actually convert a value. The casts on GenericMarshaler.ToObjInstance narrow from a general object to a concrete type. I am also leaving the cast on Color.Parse's result alone here. Null flows through unchanged, because casting null to a reference type never threw. Conversion order is unaffected, so a failed stream conversion still skips the later string conversion.

The risk is overload resolution. Where the argument sits directly in a call, such as ExportToJson with either a Stream or a string first parameter, the cast used to pin the overload. Dropping it is only harmless if the converter's static return type already selects the same overload. I still need to confirm that for each such call site. A clean build is the first check. Tests should then construct PKCS1 and PKCS7Detached through the stream, string and mixed overloads, and exercise both ExportToJson variants, to confirm the same library members are reached.